Sorting a column in the office, customer or key customer summary grids on the technical manager dashboard can crash with a null reference. This happens when the grid's backing collection has not been populated yet, or has been set to nothing, at the moment the sort refresh runs. Sorting should never throw in that state. The refresh should carry on as it does for an empty grid, so the dashboard stays usable while data is missing or still loading.

RefreshOfficeSummaryList, RefreshCustomerSummaryList and RefreshKeyCustomerSummaryList all begin the same way. Each takes a snapshot of its collection with ToList() and passes it to the matching GetAverageScoreRecordInserted helper. Then it clears the collection and re-sorts according to the ColumnSortDescriptor. The comment on the office version explains the order: the snapshot is taken before the clear so the rows are not lost. If OfficeSummaryList, CustomerSummaryList or KeyCustomerSummaryList is null, the ToList() call throws before anything else happens. That is the crash the user sees.

The narrowest fix is to guard the snapshot itself. When the collection is null I pass null to the helper instead of calling ToList(). I could return early from each refresh when the list is null, but that skips the Clear call and the sort-direction handling. Those may have side effects worth keeping, and I'd rather not change the control flow. I could also initialise the properties so they are never null, but that touches setters and binding code elsewhere. I'm using an explicit conditional rather than the null-conditional operator, which keeps the style consistent with the surrounding code.

The open question is whether the three GetAverageScoreRecordInserted helpers accept a null argument. They probably iterate over or build from the list, so each one needs checking. If any of them dereferences its input, it needs its own null handling, or the caller should pass an empty list. The clear methods and the sorting code that follows also need to cope with a null backing collection. A test should sort each grid while its collection is null and assert that nothing throws. It should also confirm that sorting a populated list gives the same order and average-score row as before.